The test suite has no coverage for guide points. Nothing checks that placing a guide point on a property such as sulfur by weight recharacterizes that property through the point, or that moving the point afterwards shifts the characterized profile to match. Guide points exist so users can steer an assay's properties, and without a test a regression in the live update would go unnoticed. A test is wanted that pins down both behaviours.

The existing tests in this class check characterized values, for example that two rows of one column sum to 100 and that one exceeds a threshold. They never touch guide points. I want a test that uses a plain assay built with `Cases.PlainAssay`, characterizes it, and then gets the sulfur guide-point table through `GuidePointForProperty(CreatePropertyInstance("SulfurByWt"))`. Reading results by cut index would be brittle, so I'll add a small helper that locates the micro cut whose lower temperature is at or below a given temperature and whose upper temperature is strictly above it. It then reads the `SulfurByWt` column using the existing `Column` helper. The half-open interval matters at cut boundaries.

The test first reads sulfur near 295 as a baseline. It then creates a guide point at 300 with a value of 4.0 and checks that sulfur near 295 rises by more than 0.5, which confirms the recharacterization happens on assignment without an explicit `Characterize` call. Next it moves the point's temperature to 150. It expects sulfur near 295 to drop below the value it had after setting, and sulfur near 145 to exceed 1.0, so the profile follows the point. The thresholds are loose on purpose, because an exact number depends on the fitting method. Whether the product code reacts to the temperature setter is something I still need to check.